Our data-access class can hang the application or crash it with a stack overflow. When a query fails with anything other than an ODBC error, the query-open and update-with-count paths retry forever for as long as the error list stays empty. Several methods also leave data readers open on the shared connection, which probably makes later commands fail and feeds those retries. When the counted update does succeed on a retry, the caller's affected-row count is never filled in. Retries should be bounded, readers released, and a successful retry should report its real count.

Right now QueryOpen fills a DataSet through an OdbcDataAdapter. Its generic catch calls CheckConnectionError and then calls QueryOpen again whenever CErrorList.Count() is zero. Nothing limits that recursion, and a successful fill never resets CErrorList.RetryCount. QueryUpdate(Sql, ref RecordsAffected) has the same unbounded generic catch. Both of its retry sites also call the single-argument QueryUpdate(Sql), so a retry that succeeds never writes RecordsAffected back to the caller, and the summary comment says exactly that. Other methods in the file already guard their retries with RetryCount against _MAX_RETRY_ and reset the counter to zero on success. These two paths are the ones that don't.

I think the trigger is leaked readers. The method that returns the next value as the first column plus one, the similar one that prefixes "0", two ExecuteReader-only methods, and QueryUpdate all create an OdbcDataReader and never close it. On a shared connection, an open reader probably makes the next command throw. If that exception is not an OdbcException, it lands in the generic catch, and that catch keeps recursing while the error list stays empty.

The fix follows the pattern the file already uses. In QueryOpen and the counted QueryUpdate, the generic catch will retry only when CErrorList.RetryCount++ < _MAX_RETRY_ and the list is empty. Both methods will reset RetryCount to zero after a success. The counted retries will call the ref overload, which lets a successful retry report its count, and I'll update the comment to match. In the two value-reading methods I'll wrap the reader in using, and in the first one the command as well, so they are released even when Read or Convert throws. The two execute-only methods and QueryUpdate don't read any rows, so a plain Close right after execution is enough. I'm not adding a retry cap to the OdbcException branch of QueryUpdate here. Its comment says it repeats while CErrorList stays empty, and that branch still needs a look.

There are some edge cases to keep in mind. The counter is compared before it is incremented, so the number of extra attempts is bounded by _MAX_RETRY_. RetryCount lives on CErrorList, so it is probably shared across methods. After a run of failures uses up the budget, the next failing call from any method gets no retry until some call succeeds and resets the counter. That matches how the other methods already behave. In QueryUpdate, Close is not in a finally block. If reading RecordsAffected throws, the reader stays open. That is a small window, but it is worth remembering. When retries run out, QueryOpen returns whatever DataSet held, and QueryUpdate returns its default Result.

Tests should cover four things. First, a QueryOpen against a connection that keeps throwing a non-ODBC exception should return after a bounded number of attempts instead of overflowing the stack. Second, RetryCount should go back to zero after a successful QueryOpen and after a successful counted QueryUpdate. Third, a counted update that fails once and then succeeds should set the caller's RecordsAffected. Fourth, calling the next-value, execute-only and update methods back to back on the same connection should not fail because a reader is still open.